Section icons in suggest results do not load. The URL built for each section's icon does not fit what the Section controller's Icon action expects, so the library icon id never reaches it. The suggest tiles should show their configured icons again.

GetSuggestModel builds the icon URL with UrlHelper.Action("Icon", "Section", ...) and passes the library icon id as a route value named libIconId, plus a cache-busting version from CacheParams.SectionIcons. The Icon action on the Section controller probably takes its parameter as id. If so, libIconId ends up as an unused query string entry and the action gets no id, which would explain the broken tiles. I still need to confirm the action's real signature and the route template before changing anything.

If the action does take id, the cleanest fix is to rename the route value to id. It probably then fills the default {controller}/{action}/{id} segment. Renaming the action parameter to libIconId would instead break any other caller that already passes id. The version value stays as it is. A test should check that the generated URL carries LibraryIconId where Icon reads it, and that the version is still included.